In the custom key widget's drawing code, the four local flags that track whether the click, shifted click, long-click and shifted long-click characters are set have names saying the opposite of what they hold. Each is called "…Empty" but is true when the character is present, and only a comment warns about it. Every condition that uses them reads backwards, which makes the label-drawing logic hard to follow and easy to break. The flags should be named for what they actually mean, with rendering staying exactly the same.

In OnDraw, after calling the base, the method computes four booleans from ClickCharacter, ShiftedClickCharacter, LongClickCharacter and ShiftedLongClickCharacter. Each one is `!string.IsNullOrEmpty(...)`, so it is true when the character exists. Yet they are named isClickCharEmpty, isShiftedClickCharEmpty and so on, and a comment admits the mismatch. The rest of the method depends on them. The main labels are drawn only if either main flag is true. Inside that block, `!a || !b` picks the case where at most one of the pair is set, and each present character is drawn at centerLeft. The long-press block follows the same pattern with the small paints, sized at bounds.Bottom / 5, and has a `return` after drawing the shifted long-click character. With names that mean the reverse, `if (isClickCharEmpty)` around a DrawText call looks like a bug even though it is correct.

I could invert the values so they match their current names and negate every use. That touches every condition and risks flipping one wrongly. Keeping the names and relying on the comment leaves the trap for the next reader. Renaming to hasClickChar, hasShiftedClickChar, hasLongClickChar and hasShiftedLongClickChar keeps each expression's value identical and makes every condition read correctly. The apologetic comment can then go. I am keeping the other comments, which describe layout rather than naming.

The rename must not alter behaviour. I will keep the non-short-circuiting `|` in the two outer checks as it is. Both sides are plain booleans, so it is harmless, and changing it is out of scope. I will also keep the `!a || !b` form and the early `return` in the long-press branch untouched. Restructuring them would mix a logic change into what should be a pure rename. Every use of the old names has to be replaced, or the build will fail. That makes a missed spot obvious, since these are locals confined to this method.

There is no change in output, so a test only needs to confirm that rendering stays the same. It should cover four cases: no characters set draws nothing, only one main character set is drawn centred, both main characters set take the side-by-side path, and the long-press labels follow the same rules with the small paints. If drawing is hard to unit-test here, a manual check of keys with each combination of characters is probably enough.